Several static commit and setter helpers in the design-time sheet view model have parameters named arg1 and arg2. A few already take sheet but still have arg2. These names say nothing about what is passed, so the signatures are hard to read next to their siblings. Give them the same descriptive parameter names the rest of the class uses, with no change in behaviour.

Right now CommitArraySource and CommitViewPosition take (SheetViewModel arg1, string arg2). CommitBindingId takes (SheetViewModel sheet, string arg2). SetValidationFullName and SetValidationPartialName take (arg1, arg2) and pass them to SetMetadataValue along with a StandardRuntimeMetadata key. Nearby code already uses sheet for the view model, for example the getter that returns sheet.Selection.ActiveCell.UniformId.ToCanonicalString(). So arg1/arg2 are just leftover placeholder names, probably from when these were written to fit a delegate shape.

I'll rename the first parameter to sheet and the second to text in all five methods. That matches the existing convention and says the string is the edited text being committed. The three Commit methods ignore both parameters and return false, so only their signatures change. In the two validation setters I also have to update the call bodies so SetMetadataValue gets sheet and text. The keys InputValidator and PartialInputValidator and the return of true stay as they are. I'm not adding a shared delegate type or wrapper, since the goal is readability and not restructuring.

Parameter renames don't change the compiled delegate signature. Method-group bindings that use these helpers keep working. The one thing to check is whether any caller uses C# named arguments like arg2: in which case it would break and needs updating, so I'll search the project for that. No behaviour changes. Existing tests are enough, though a quick test that SetValidationFullName writes the text under InputValidator would lock in the argument order after the rename.